In the simulator's handling of the GetValue command, the local variables carry names that say nothing about their purpose: the parsed data identifier is called `dataIdentifier32`, and the builder that assembles the reply text is called `sslPlus32`. Anyone reading or extending the switch over data identifiers has to work out what these mean before touching it. I want these locals to have plain, descriptive names so the branch is easy to follow and to extend. The replies sent back for every identifier, including the error reply for unknown identifiers, must stay exactly as they are.

The GetValue branch casts the first parameter's integer value to an `EDataIdentifier` and stores it in `dataIdentifier32`. It creates a `StringBuilder` named `sslPlus32` that starts with "get: ", and then switches on the identifier. Most cases append the identifier number through `Str`, a separator, and a value drawn from the configuration, the sensor data, a random number or a fixed zero. The default case appends "@E0997" and returns a `CMessage` at once. Every other path falls through to build `message` from the builder's text and `responseStr`.

The problem is readability. It is unclear what the "32" suffix or the "sslPlus" prefix is meant to convey. Neither name tells a reader that one variable is the requested identifier and the other is the reply being assembled. With more than a dozen cases repeating the same three appends, a name that reads naturally matters, because it is on nearly every line of the block. I will use `dataIdentifier` for the enum value and `response` for the builder. Both describe the role directly and match how the surrounding code already talks about messages.

I am keeping this to a pure rename rather than reshaping the switch. The repetition of "append id, append separator, append value" does suggest a helper or a lookup table. That would change structure, though, and mixing it with a rename would make any behavioural slip harder to spot. It would also need care where cases differ: the IP address and version cases use ":#" instead of ":", and the IP address case uses `GetStringValue` for the prefix. A rename touches only local names and leaves every string, separator, format specifier ("e") and call exactly as it is. That is the guarantee I want here.

The edge cases are about making sure nothing is missed. Every use of the old names has to be updated. That includes the switch expression, the `Enum.GetName` call in the version and device case, the early return in the default branch, and the final construction of `message`. If one reference were missed, the code would not compile, so the compiler guards against a partial rename. I also need to check that neither new name collides with an existing field, parameter or local in the method. `response` sits next to `responseStr`, which is a different identifier, so there is no shadowing. I should still confirm that no member named `response` or `dataIdentifier` exists in the class, because a local with the same name would hide it.

Because both variables are locals inside one method, nothing outside this block refers to them. No other file or caller needs to change, and the method's signature and return values stay the same.

For testing, the aim is to show that the output is byte-for-byte the same. A test should send GetValue requests for a sample of identifiers and assert the exact reply strings. The sample should include one configuration-backed port, one sensor value formatted with "e", one of the ":#" cases, and one of the zero-valued offset identifiers. It should also send an identifier outside the handled set and assert that the reply is "get: " followed by "@E0997". Cases that use random values or live sensor readings can be checked for the prefix and separator rather than the exact value.